The chart code uses the word "Telvonex" where it means "axis": the X/Y axis getters on series providers, the date-time axis info type and its fields, the theme's tick colours, the chart's axis labels, and the comments that describe axes. Telvonex is also the product's root namespace, so these names are confusing to read and collide with it in places. Please rename every axis-related identifier and comment back to plain "axis" wording across the dashboard chart code. Chart behaviour should stay exactly as it is; only the names should change. The product namespace itself stays as it is.

In this series provider the constructor builds a `DateTimeTelvonexInfo`. For a periodic x column it is built from `timeBinTransform.BinSize`, otherwise from `timeRange`, and it is kept in `telvonexInfo`. `GetXTelvonex` builds a LiveCharts `DateTimeAxis` whose limits come from that info's `StartTick` and `EndTick`. It forces the step to `TickStep`, sets `SubseparatorsCount` from `SubTickCount`, and paints ticks with `theme.TelvonexTickColor` and `theme.TelvonexSubTickColor`. `GetYTelvonex` returns a plain `Axis` with `MinLimit` at 0 when the y column is positive. The timestamp helper walks bin indices from the floor of `StartTick / binsize` to the ceiling of `EndTick / binsize` and emits the bin centres using the info's `Kind`. Nothing here is wrong in behaviour. The problem is the vocabulary.

"Telvonex" stands where "axis" is meant, even in this same file, where the actual types are `DateTimeAxis` and `LiveChartsCore.SkiaSharpView.Axis`. It is unclear why the names read this way. It does hurt, though: Telvonex is the root namespace, and the `DateTimeSeriesProvider` has a `using Telvonex = LiveChartsCore.SkiaSharpView.Telvonex;` alias that shadows that namespace and points at a type name that probably doesn't exist in LiveCharts. The comments have the same problem, with sentences like "an telvonex spanning one bin size".

I'll do a straight, consistent rename and not add aliases. Keeping the odd names and papering over them with a using alias or a wrapper is what produced the confusing alias in the first place. In that other provider I'll replace the alias with `using Axis = LiveChartsCore.SkiaSharpView.Axis;` so its return types read `Axis`. Here `telvonexInfo` becomes `axisInfo`, its type becomes `DateTimeAxisInfo`, the getters become `GetXAxis` and `GetYAxis`, and the locals become `xAxis` and `yAxis`. The theme colours become `AxisTickColor` and `AxisSubTickColor`. Comments get natural "axis" wording. The product namespace `Telvonex.EventExplorer...` must not be touched, so this needs careful per-identifier edits rather than a blind text replace.

This only compiles if the whole project moves together. The series provider interface has to declare `GetXAxis` and `GetYAxis`. Both chart view models call these getters and read `CartesianChart.XTelvonexLabel` and `MetricTelvonexLabel`, which become `XAxisLabel` and `MetricAxisLabel`. The base chart view model's `PrimaryTelvonex` and `SecondaryTelvonex` become `PrimaryAxis` and `SecondaryAxis`, and `PrimaryAxis` feeds `ClearZoomVisibility` and `ClearZoomCommand`. The info type's own file and the chart theme class need renaming too. I still need to check whether any of those names are used outside C#, for example in XAML bindings to the chart label properties or in theme definitions loaded by property name. A missed binding would fail quietly at runtime rather than at compile time.

Edge cases are about keeping behaviour identical. The periodic versus range choice, the limits, the forced minimum step, the subtick count, the long bin indices that keep very small bins over tick-based dates in range, and the bin-centre timestamps with the range's `Kind` must all come out the same. The swap logic with `FlipAxes` in the view models must keep its current naming order. One view model names the axes before the swap and the other names them by position after it. A rename must not change that.

For tests, the main check is that the solution builds and no "Telvonex" identifier remains outside namespaces. A provider test should still pin down the behaviour. For a periodic column, the x axis limits should match the bin size's info. For a range, they should match the time range. `MinStep` should equal the tick step and `ForceStepToMin` should be true. The timestamps should be bin centres between the floor and ceiling indices. It would also be worth a UI smoke check that the axis labels and tick colours still show up.